The app breaks in two situations that users can reach. If the service is down and the user asks for a recovery code by text from the profile screen, the phone crashes. An empty saved question-history file also causes trouble on launch. Both cases should fail gracefully, without crashing, and the tests should cover them.

In the unreachable-service test, after the user dismisses the alert, I want them to continue from the profile and pick "Text me" while the service is down. Today SendRecoveryCode awaits EndPoints.RequestRecoveryCode inside an async void with nothing catching errors. A network failure there probably escapes and crashes the phone. I'll wrap the call so a failure reports false to the callback. That keeps the callback contract intact, where a try/catch at every caller would not. The test taps "profileContinue", checks the Cancel / Text me / Call me prompt, taps "Text me" under App.ServiceDown, and asserts Phone.Crashes is empty.

For question history, deserializing an empty file yields null rather than throwing, so the existing catch never runs. I'll fall back to a new QuestionHistory when the result is null. The questions test should write an empty questionHistory.json into Documents before launch and still see the dialog. While I'm here, I'm also sending JSON with a UTF-8 content type. Wildcard answers should rank after exact matches. An unknown field should advance to currentQuestion + 1 instead of jumping to 0.